Several checks of the user list's dialogs live in standalone form tests and CSV tests that open the dialogs directly instead of going through the user list window as a user would. We want that coverage carried by the user management tests, driven through the window's menus and buttons. Those tests must then prove the same points: a name that only starts like an existing one is not a duplicate; the options dialog saves list settings (an apostrophe in a label, the list-view box) and shows its sort labels; and an imported pedometer day matches the source in every column.

The user management tests already drive frmUserManagement through its menus on the program's database and call TestUsers.NewUser for their users. Other suites cover nearby ground in their own way. One builds a ConfigTbl row by hand and feeds a bare frmUserOption. Another runs frmImportProgress directly to compare NPData rows between two users. I want to fold what those prove into the window-driven tests, so the dialogs get checked in the context users actually reach them. The helpers for a fresh database and a new user belong at the top of this file, next to the tests that depend on them. FreshDb deletes System\omron.mdb under the startup path so it is rebuilt from the schema, and then sets language 1. That keeps the US formats the comments promise, whatever language an earlier test left behind.

The duplicate-name test currently types "AnnLee" a second time, confirms the dialog stays open with the "already registered" message, and then cancels. Cancelling proves nothing about how the name check matches. I'd rather type "Ann" and press OK. If the check compared by prefix or LIKE, it would refuse "Ann" too. The list reading "AnnLee,Ann" shows both the refusal and the later acceptance, and the count of SEI = "AnnLee" rows still shows no second AnnLee got in.

For the options dialog, the separate test covered things the window test doesn't. It read a sort label from cmbSort1's items, saved a second set name containing an apostrophe, and unchecked chkListView. I'll put those into the MenuItem5 test. I'll capture item 6 of cmbSort1 before changing anything and expect "Memo 1 (descending)". The apostrophe in "Doctor's ward" checks that saving a quote doesn't break the write. The ConfigTbl query then adds USER_SET_NAME2 and USER_LIST_VIEW. The expected USER_LIST_VIEW with the box unchecked is 1, the same value the old standalone assertion used for an unchecked box. I'll keep that value and not reinterpret the flag's sense here. The existing sort result "Bo,Al,Cy" and the header text checks stay as they are.

The import test compares CSV-imported rows between users, but its pedometer fixture is thin: a day built from only a few values. A column-by-column comparison over a mostly empty day would miss a field that gets dropped or shifted. I'll give NpDay a fuller set of values so more columns hold distinct numbers. Then, after the import, I'll compare REGIST_DATE, the totals, and NS/SNS/EQUIP/EVENT for all 24 hours between the source user al and the imported user cy. That is the same column list the CSV suite used.

To reuse the row formatter, CsvTests.Rows has to become Friend instead of Private. The now-redundant tests in the other suites come out: the standalone options test, and the CSV import-dialog test for pedometer days. Since each file uses the one fixed database, the deletion in FreshDb matters. The fuller NpDay call probably depends on NpDay taking optional trailing values, which the old CSV test already used, but I should confirm its signature.

The tests should pin down four things. The prefix name is accepted and lands in the list. The sort label text is right, and the saved ConfigTbl row holds both set names, the sort and the list-view flag. Every pedometer column survives the round trip through export and import. The grid's current row after import should still be the new user.